The selection rule designer no longer builds against the current shared enums. It still refers to criterion types, job statuses, inclusion rules and AND/OR values by names those enums no longer use, and it imports several namespaces it does not need. This blocks the client build alongside the other pages being moved to the same vocabulary. The designer should compile again and behave exactly as before. Drag and drop, cut/copy/paste, the include/exclude toggle, the AND/OR toggle and the "job still running" indicator must all keep their current meaning.

The designer code compares `AttachedAssociation.CriterionType` against `CriterionType.Criteria`, `CriterionType.Database` and `CriterionType.LinkedSelectionRule`. It decides "is the latest audience job still going" by checking `ClientJobStatus.Pending` or `ClientJobStatus.Running`. It flips `InclusionRule.Excluded` and `InclusionRule.Included`, and it flips `AndOr.AND` and `AndOr.OR`. The shared enums now use different member names. The neighbouring pages already compare against `ClientJobStatus.WaitingExecution`, `Executing` and `Completed`, so this file is simply lagging behind and fails to compile.

The mapping is one to one, and the comments in the file make the intent clear. `Criteria` is the criteria list and becomes `CriteriaList`. `Database` is the database criterion and becomes `Criterion`. `LinkedSelectionRule` is the linked rule and becomes `SelectionRule`. The drag-type mapping confirms this, because it already translates those three into `DragObjectType.CriteriaList`, `Criterion` and `LinkedRule`. For job status, "pending or running" becomes `WaitingExecution` or `Executing`, and the comment stays true: completed, failed or missing summaries still give false. The inclusion rule becomes `Include`/`Exclude`, and AND/OR becomes `And`/`Or`. I need every occurrence to move together. These include the drop-target checks, `GetCriteriaContext`, the attribute drop, the move logic that copies and then removes the source, paste, the cut/copy `CanExecute` and the double-click handler near the end. If one branch is missed, that path still fails to build or, worse, its behaviour silently changes.

I could instead put the old names back into the enums as obsolete aliases with the same values, and leave this file alone. I'd rather not. That leaves two names for every value across the shared enums, and the other pages are already being converted to the new names anyway, so the aliases would only postpone the same edit. Converting this file keeps the codebase on a single vocabulary.

Several imports look stale: `PelneRex.Shared.ErrorCodes`, `PelneRex.Client.ErrorCodes`, `PelneRex.Resonance.Decisions.Execution` and `PelneRex.Resonance.Common.Decisions`. They are probably either gone or unused here, and a using of a missing namespace breaks the build too. I'll drop them. I still need to confirm with a build that nothing in the file resolves a type through them, because `PelneRex.Resonance.Decisions` itself stays imported.

A few edge cases need care. The drop check that uses `CriteriaList` only sets `canDrop` for list elements, and that must stay a list-only test. The "Inside" rejection now targets `SelectionRule` or `Attribute`, preserving the rule that nothing goes directly into a linked rule or an attribute. `GetCriteriaContext` has two list branches, one for Before/After and one for everything else; both must use the same member, or a Before/After drop on a list falls through to the wrong branch. Paste onto a linked rule casts the criterion to `SelectionRule`. That is the class type, not the enum member, so it should be left as it is. The cut/copy `CanExecute` must keep excluding linked rules.

Tests should pin down the following:
- The drag-type mapping for each criterion type, with other types staying `NotSupported`.
- `GetCriteriaContext` returning the parent context for Before/After on a list, the list itself for Inside, and the parent list for a database criterion.
- The include/exclude and AND/OR toggles each round-tripping, with the AND/OR toggle still ignored when `ShowAndOR` is false.
- The running-job property returning true only for `WaitingExecution` and `Executing`, false for a completed job, and false for a null summary.
- Cut/copy being enabled for lists and database criteria but not for linked rules.
- Paste being enabled only onto a list that is not read-only.